Two faults in the panel-programming editor. First, if a text field of the programming image holds a word that matches a check mark or one of the check-box labels (High, Low, AND, OR, min, sec), saving turns it into "1" or "0" and the user's text is lost. Second, asking for the stored name of an object whose index is past the number of names the image holds reads beyond that table and gives a wrong name. That index should get the plain default name instead.

Prg_SetValue begins by mapping any value equal to the check character, cHIGH, cAND or cMIN to "1", and cUNCHK, cLOW, cOR or cSEC to "0". It does this before it knows what kind of row it is writing. That suits check-box rows, but a text row whose content is exactly one of those words, such as a description reading "AND", gets a digit written into the buffer. The fix is to do the mapping only when the row is not text. The row's reader, rs, already tells me the row type, so I check for text before the Select and leave the address and length code after it alone. I could instead strip the mapping and have callers convert, but several callers probably depend on it for check boxes. A row-type guard keeps them working.

Prg_GetObjTxt2 calls Prg_GetObjTxt whenever the lookup row has a size sb greater than 0. It never compares ix with the highest index the table holds, so a large ix points past the table into other data. The lookup already returns a maxi column, so I add ix <= Val(maxi) to the condition. When the check fails, the existing fallback runs and builds obj's txt plus a space and the index. The bound has to be inclusive, because maxi is the last valid index. A missing or empty maxi gives Val = 0, which rejects every index above 0. I should look at the source of the query to confirm that maxi is filled for every object type.

Tests should cover two cases. Writing "AND" or a check mark into a text row must keep the text. Writing the same value into a check-box row must still store 1 or 0. A name lookup with an index above maxi must return the default name, and one at maxi must return the name from the image.